The test code starts and keeps two separate background STA threads for marshalling work onto a WinForms UI thread. One is a private helper in the test class and the other lives in the shared UI-thread helper. Each has its own message loop and marshalling Control. UI work from every test should run on a single shared UI thread, and the setup code should not be copied in two places.

The test class has a private `UiMarshal` lazy that starts a background STA thread, creates a `Control`, calls `CreateControl`, signals readiness and then runs `Application.Run`. The builder test uses `UiMarshal.Value.BeginInvoke` to post its work. The static `UiThread` class has a `Marshal` lazy with what looks like the same setup, but it is private, so this class cannot use it. As long as both exist, the process can end up with two UI threads. Any control or handle created on one would then belong to a different thread from work posted to the other.

I'll make `UiThread.Marshal` internal, delete the local `UiMarshal` and post through `UiThread.Marshal.Value`. I'm not copying the helper again or adding a wrapper method, because the lazy field is the whole abstraction. The `BeginInvoke` body stays as it is, including the `SynchronizationContext` save, and so does the 90-second wait after it. I still need to check that `UiThread` keeps the STA apartment and background thread setup. A test should confirm that work posted from here runs on the same thread as the other `UiThread` users.